When the phone runs in a culture that uses a decimal comma, such as German, the visit position is saved with commas inside the numbers. "longitude,latitude" then becomes ambiguous and the server misreads it. The coordinates should always use decimal points, whatever the device language, while the rest of the screen keeps local formatting.

On this screen `postn` is built by concatenating `position.Longitude.ToString()`, a comma, and `position.Latitude.ToString()`. This happens in two places: after `GetPositionAsync` with the 20-second timeout, and in the else branch where a position is already available. Plain `ToString()` follows the current culture. Under de-DE, 55.3 becomes "55,3", so the stored string reads "55,3,25,2" and cannot be split back into two numbers. I will pass `CultureInfo.InvariantCulture` to both calls in both places. Another view builds its position the same way and needs the same fix, and this file probably needs a `System.Globalization` import if it lacks one.

I am not setting the culture app-wide. Amounts are meant to display in the user's format, and the existing test expects values like "12.500,0" under de-DE. The test should run in de-DE with a position of 25.2 latitude and 55.3 longitude. It should then assert that the open session's `SalesVisitHeaderData.PositionCoordinates` is exactly "55.3,25.2".